The level code and several ability, brain and field-of-view helpers use vague or misleading local names. Examples are a Pile called `i`, an EffectPile lookup result called `loadedEffectPiles` though it holds one pile, a count called `num`, ray coordinates `a`/`b`, `maxY2`/`maxX2` for map dimensions, a pile at a target tile called `actorsFeet`, and out-parameters called `obj`, `output`, `value2`. These make the code harder to read and review. The request is to rename them to descriptive names across these files, with behaviour and saved data left unchanged.

In Level, piles are iterated as `Pile i` in the snapshot builder, in RemoveItem and in the visibility update. The last one shadows the usual loop-index meaning while `j` does the indexing. During restore, a `Pile.Snapshot` is called `item`, which reads as if it were an Item. EffectsAt stores a single EffectPile in `loadedEffectPiles`. ValidPositions keeps the row count of the N×2 positions array in `num`. I'll rename these to `pile`, `pileSnapshot`, `loadedEffectPile` and `count`, keeping `i` and `j` only where they are real indices.

The same problem shows up elsewhere. RayCast uses `b, a` for the y and x of each ray point and `maxY2/maxX2` next to `maxY/maxX`. The second pair holds the full dimensions, not the last index, which the `>=` versus `>` comparisons only make clear if you read closely. Naming them `mapHeight`/`mapWidth` and `rayY`/`rayX` makes the bounds checks easy to follow. Mitosis, MitosisAnimated and Smile call the pile at a target tile `actorsFeet`, but in Mitosis it is the placement tile, not where the actor stands. `targetPile` describes it better. The TryGetValue out-variables in the targeting actions and in Charging get names that say what they hold.

MonsterBrain's `TEAM_CODE` becomes `TEAM_KEY` to match `STATE_CODE_KEY` and `MASTER_KEY`. That is only a field rename: the string value "_team" stays the same, so saved dictionaries keep the same keys and load as before. I have to rename every use, in both save and load, or the build breaks. The compiler will catch any I miss, so a mismatched key cannot slip through silently.

Nothing here should change behaviour. Every rename is local or private, and the expressions stay the same apart from the identifiers. The thing to watch is that no new name collides with an existing one in scope. In the Level visibility loop, `pile` is declared outside the loop, so I should check that no other `pile` sits in that method. Tests should pin down what already holds: a level snapshot round-trip restores the same piles, and a monster's team survives a save/load cycle. Field-of-view results should be unchanged for a fixed map.